The default server port 5000 is written as a bare literal in more than one place in the address-parsing code, and the UDP discovery port 45454 is hard-coded in the discovery client. We want each port to have a single source of truth, so that changing it can't leave the parser and formatter out of step.

Today TryParse starts port at 5000 before stripping whitespace and any http:// or https:// scheme. Format leaves out the port only when it equals 5000. The two literals have to agree for Format then TryParse to round-trip, and nothing enforces that. If someone changes one and misses the other, an address with the old default port gets formatted without a port and parses back with the new default. I will have both methods read one shared constant, NetworkDefaults.Port. I am not making the default a parameter, because callers only ever want the one default. The discovery client has the same problem with 45454. It belongs with the discovery protocol, so I point it at DiscoveryProtocol.Port.

The doc comment on Format still says "default port 5000". That stays true as long as the constant holds that value. Other uses of 5000 or 45454 elsewhere in the project probably exist, and I still need to search for them. A test should check that Format omits the default port, that it keeps any other port, and that TryParse of Format's output gives back the same host and port.